Reports fail for projects that have no default template assigned. Building the report data throws because it assumes every project carries a default template reference, and looking up the logo path throws for the same reason. Such projects should still produce reports: without a template, the template-specific columns and logo choice should just be skipped. Separately, the "first inspection of a section" used in reports sometimes picks an inspection that has been deleted. It should only consider inspections that are not deleted.

Right now the data setup hard-casts m_tblProject.Rows[0]["PRJ_DefTemplate_REF"] to Guid. When the column holds DBNull, that cast throws and the whole report build fails. GetLogoPath does the same thing on the entity side by calling .Value on the nullable PRJ_DefTemplate_REF. The comments already admit both of these throw. I want a missing template to be a normal case, not a crash. In the data setup I'll pattern-match with "is Guid templateguid" and assign ProjectTemplateColumns only when it matches. Otherwise ProjectTemplateColumns keeps whatever default value it already has. The code still assumes at least one project row, and I'm leaving that assumption in place and noting it in the comment.

In GetLogoPath I'll keep defaultTemplateId as Guid? instead of unwrapping it. Comparing a Guid? with the fixed gkkTemplateId and gkkTemplateIdOld values through == lifts to a nullable comparison, so a null just fails to match and the code falls through to the other logo options. I still need to check how defaultTemplateId is used further down in that method. Any call that needs a non-null Guid, such as a template lookup, has to handle the null case, or this edit won't compile or will move the crash somewhere else.

GetFirstInspectionOfSection currently returns any SECINSP whose INS_Section_FK matches, including soft-deleted ones. I'll add the condition INS_Deleted == null so only live inspections count. The existing fallback to new SECINSP() still covers a section whose inspections are all deleted. Tests should cover two things: a project with a null default template building its data and resolving a logo without throwing, and a section with a deleted and a live inspection returning the live one.